When a 32-bit counter (CNTD, CDPD, CUDD) takes its preset from counter/timer information data, only one word is read. Large presets come out truncated or wrong. The preset should be decoded from both words, in the order the PLC's function-area endianness setting dictates.

Right now, when the preset operand is a counter (or timer) type, the code picks the matching information block, counterInformationData or timerInformationData, and builds the preset from a single word with MakeWord at allocNo * 2. That suits 16-bit instructions. A 32-bit counter's preset takes two words, though, so the value is cut to its low or high half, depending on layout. I'll treat info.OperatorID >= 1324 as the 32-bit counters. That rests on the double-word counters sitting at the top of the operator ID range, which I still need to confirm against the ID definitions.

For those counters I want to read four bytes with BitConverter.ToInt32. If GetFunctionAreaSettings().IsEndianUpperWord is set, the encoder writes the upper word first, so I swap the two word pairs into a small temporary array and read from offset 0. Otherwise I read straight from the block at allocNo * 2. This keeps the byte order within each word the same as the existing MakeWord path, assuming the encoder writes it little-endian. That assumption needs checking against the encoder. Other operator IDs keep the single-word path unchanged.

Edge cases: reading at allocNo * 2 + 3 needs the block to hold that many bytes. Signed Int32 output could show negative values for presets above the signed range. Tests should cover a 32-bit preset above 65535 under both endianness settings, and a 16-bit counter that still decodes as before.